Looking up an installed app by its store id fails or returns the wrong thing. The method passes the resolved package name where an application id is expected. Store-id lookups should resolve to the app's application id and return the matching installed application, or null when either cannot be resolved.

Right now GetInstalledApplicationByStoreId resolves the store id to a package name through GetPackageName and hands that package name straight to GetInstalledApplication. That lookup probably keys on an application id, not a package name, so apps whose package name and app id differ are not found, or the wrong entry comes back. The mapping already offers GetAppId for a store id, so I can resolve the app id as well and pass that instead.

I'll keep the GetPackageName call as a gate and require both lookups to succeed before querying. When either fails, the method returns null without going to the package manager, and I'll update the summary comment to say so. The web component carries the same method and needs the identical fix. Tests should cover three cases: a store id whose app id differs from its package name now returns that application, and a store id missing either mapping returns null.